When a winning spin with a wild on the casino slot machine also triggers free spins, it still queues a wild respin. The engine chains no free spin after a respin, so the earned free spins are lost. That spin should end the wild streak so the free spins can run.

ActuateResults in CasinoSlotMachine locks the wild reels. Then, if CalcPayout() is positive, a wild is shown, and winningStreak is below numberOfReels - 1, it bumps the streak and inserts a RESPIN token. Nothing checks whether the same spin set freespinFeatureTriggered. The respin gets queued, and since no free spin is chained after a respin, the free spin feature is dropped. The fix is to refuse the respin when freespinFeatureTriggered is set. The streak then simply ends on that spin, as it does on a loss. I prefer this to trying to queue free spins after the respin, because the engine does not support that order.

The Pits and Werewolf machines have the same shape of respin insertion, so they get the same guard. I'll update the comment here to note the new end condition.

A test should pin down that a winning spin with a wild that also triggers free spins queues no RESPIN token and does not increment winningStreak. A winning spin with a wild that does not trigger free spins should still respin.